Bad stat buffs on the world map come out wrong. Each one uses the second half's weights but takes its row from the first half of the buff table, so a bad buff is really a negated good one. Bad buffs should come from their own rows in the second half. The battle test should check good and bad buffs against their own row sets.

In WorldMap2.SetBuff, the weighted pick is turned into a key with Weighted + 1 whatever isGood says. The second half's weights decide which index is drawn for a bad buff, but the lookup still lands in the first half of statBuffCsvImporter. So a bad buff gets a good row's fight type and value, negated. The fix is to offset the key by weightedArray1.Length when isGood is false. That skips past the good buffs' rows and reads the matching row in the second half. I'd rather offset the key than keep a second key scheme, because the table is laid out as two halves. This does assume the second half follows right after the first, with the same number of rows as weightedArray1. I should check that against the CSV.

The battle test currently checks both buffs against one shared set of (Warrior 0.2, Ranger 0.1, Tank 0.25). That set is why the bug went unnoticed. I'll split it into a good set and a bad set: good stays as it was, bad is Warrior 0.1, Ranger 0.1, Tank 0.2, compared with the bad buff's value negated. The check that the two buffs have different fight types and the check on the percentage text both stay as they are.